The TEX screen class no longer builds against the current framework. Its constructor sets the Edit and View menu visibility with enum members that do not exist any more. It also passes the translation area to AddForceHideMenu through a name lookup that does not compile. On top of that, the file carries a long list of using directives for namespaces it does not use, and some leave names like Language and DesignHelper ambiguous. The class should compile cleanly while keeping the intended behaviour: Edit and View stay visible but disabled on this screen, and the translation area is always hidden.

Right now the constructor assigns MyEditMenuVisibility from MainWindowCommandControl.EditMenuVisibility.DisabledVisible. It assigns MyViewMenuVisibility from ViewMenuVisibility.MenuDisabledVisible. Then it calls base.AddForceHideMenu with areanNames.TRANSLATION. None of those members match the enums and the hide-menu API as they stand now. The same kind of renaming shows up in neighbouring files, for example MouseSB.Msg.MouseDown becoming Down, and SourceColumn becoming Source. So I'll switch to the current names: EditMenuVisibility.TEX, ViewMenuVisibility.NoLayout, and the plain area name "Translation". I still need to confirm that TEX and NoLayout really mean "visible but disabled" as the comment above the constructor describes. If they don't, the comment or the values have to be revisited.

The using block also pulls in Keyboard, MainWindowComponents, TaskPanes, TM, Termbase, TerminologyQueries and several Common sub-namespaces. I'll drop the ones that aren't needed. Two of them probably bring in a second Language or DesignHelper, and that is where the ambiguity comes from. Rather than qualify every use in the file, I'll add aliases pointing Language at RentaZo.Languages.Language and DesignHelper at RentaZo.Common.DesignHelper, as another TEX file now does for Language. Before deleting each using, I'll check that nothing further down the file still relies on a type from that namespace. The compiler will tell me, but some extension methods can hide.

Passing "Translation" as a string only works if AddForceHideMenu matches that exact area name. A test, or at least a manual check, should confirm three things on this screen: the translation area stays hidden, Edit and View appear but are disabled, and the file compiles with no ambiguous-reference errors.